The MQTT listener no longer builds against the current MQTTnet release, which renamed its client factory, folded the client namespace into the root, and changed how message payloads are exposed. It should build and receive messages exactly as before, so the dashboard keeps collecting camera data.

Today the listener creates its client through `MQTTnet.MqttFactory`, imports `MQTTnet.Client`, and decodes each message with `Encoding.UTF8.GetString(e.ApplicationMessage.PayloadSegment)`. In the newer MQTTnet, the factory is `MqttClientFactory`, the client types live in the root `MQTTnet` namespace, and the message exposes `Payload` as a `ReadOnlySequence<byte>` rather than an array segment. So the stale using fails to resolve, and so do the factory and `PayloadSegment`. I'll do a straight rename rather than shim the old API. `Encoding.UTF8.GetString` has an overload for a byte sequence, so I needn't copy it into an array first, and a payload split across several segments still decodes as a whole.

The package reference probably has to move to the new major version too; that still needs a look. Broker options, the subscription and the handler flow stay as they are. A test should call `ProcessPayloadAsync` with several payloads in turn and check that each lands, in arrival order, in one JSON array in the data file. It should also confirm that the project parser still reads the broker IP, port and data file.